When reading the database fails, the failure is only written to the console and the status label stays on whatever progress message it last showed. The user gets no sign that anything went wrong. Read failures should reach the user as a visible error, and the status should say that reading failed.

At present the reading worker wraps its work in a try/catch. It writes ex.Message to the console and then returns normally. Because the exception is swallowed, the completion handler probably sees e.Error as null and takes one of its other branches. Its branch for e.Error != null, which already shows a MessageBox, is never reached for read failures. Meanwhile lblStatus keeps its last progress text, so the user reads a stale "still working" message.

The least invasive fix is to rethrow after logging, with a bare throw so the stack trace is kept. The BackgroundWorker then passes the exception along as e.Error. In the completion handler's error branch I also set lblStatus.Text to "Error reading database..." so the label matches what happened. I could call MessageBox from inside the catch instead, but that would touch UI from the worker thread, so rethrowing is the better choice. I also need to reword the comment in the catch. A test should force a read failure and check that the error dialog appears and the status label shows the error text.